The date helpers in our DTO layer know about months, giving the last day of a month, but not about weeks or fortnights. Reports and queries that group or filter by week (Sunday to Saturday) or by fortnight (days 1 to 15, and 16 to the month's end) keep writing their own date arithmetic. We want shared helpers for these period bounds, so every caller agrees on where the periods start and end.

Right now this DTO class offers UltimoDiaDoMes, the last day of a month and year, plus a working-day check based on weekends and fixed national holidays. Nothing here gives the edges of a week or a fortnight. I want a week to run Sunday to Saturday. Its start is the date minus the DayOfWeek offset, and that works cleanly because DayOfWeek counts Sunday as zero. Its end is the start plus six days. I take data.Date first so the time of day is dropped and the results are true day boundaries.

A fortnight runs from day 1 to day 15, then from day 16 to the month's end. For the end of the second half I reuse UltimoDiaDoMes instead of doing the month arithmetic again, so February and 30-day months come out right. The start of the next fortnight is day 16 in the first half. In the second half it is the first of the month plus one month, which also rolls December into January. Tests should pin day 15 against day 16, a February end, a Sunday input, and a December rollover.